In the market analyzer, when an instrument row sits directly below a label row, double-clicking that instrument's cell and typing a new symbol corrupts the grid. The typed symbol ends up in the row below and in the first row, and the label row is lost instead of only the edited row changing. Replacing an instrument should change only that row. The label, the instrument order and the other rows must stay as they were. Users who group instruments under label rows cannot safely swap a symbol today.

The failing sequence is this. A label row is added above ES through addLabelRowMenuItem and committed with ExitEditMode. Then ES's Instrument cell is double-clicked, "TF 03-27" is typed and ExitEditMode is performed again. From the symptom, replacing an instrument makes the control delete the old row and insert a new one. While that row is being deleted, the grid commits the still-open edit a second time. The editing control's text is then applied to whatever row has become current, first the one that shifted up into the deleted slot and then the first row, which here is the label. So one commit turns into three writes. The label row above the instrument is probably what puts index 0 in play.

My fix is to make the commit happen only once. I either end the grid's edit mode before the replacement removes the row, or ignore re-entrant end-edit notifications while a replacement is in progress. I prefer this to remapping the row index after deletion, because remapping still lets the stale editor text land somewhere. I need to look at where the control handles the cell-edit end and at the deletion path to see which event fires again. I also need to check that committing a label row's text still goes through its own path untouched, and that an unchanged or invalid symbol still leaves the row alone.

The test should build an analyzer with ES and NQ and put a labelled row "T74 indices" above ES. It then double-clicks ES's cell via OnCellDoubleClick, types "TF 03-27" and exits edit mode. It should assert that the Instrument column reads exactly "T74 indices", "TF 03-27", "NQ 03-27", followed only by empty rows. That pins down both the position of the edit and the untouched label.